When a Visio drawing is exported, the add-in should work out which kind of model and diagram each page becomes from the stencils its shapes come from. Today nothing in the add-in does this. A flowchart or process drawing made from a known stencil is not recognised from its masters and falls through to later, less specific choices. Each page should take the profile of the stencil that most of its shapes come from. Pages with no recognisable shapes should follow the first page that has some. If no page is recognisable, the next strategy should decide.

The class already loads the decision file into StencilName_Decision_Cache, which maps upper-cased stencil names to the DiagramInfos they allow. Nothing turns a document into a per-page answer from that data, though. A page's shapes only tell me their Master, and a master carries a BaseID, not the stencil it came from. So I need a second map, from BaseID to stencil name, before I can count anything. I will implement Decide for IVsoDocumentToPdModelStrategy on top of that map.

I build the BaseID map lazily, once per instance, in the same style as the existing cache. For each stencil the decision data names, I look for a STENCIL.vssx cache file in the folder named by the SettingConstants.VssxCachePath environment variable. I load it as XML and record the BaseID attribute of each Master child of the root under that stencil name. I touch StencilName_Decision_Cache first on purpose, because reading it sets up the add-in's settings. If the variable is empty or a stencil has no cache file, that stencil is simply skipped, so it can never be chosen. I prefer this to opening the real stencils through Visio: it is cheaper and needs no running document. The price is that the caches have to exist.

In Decide I walk the pages and count, for each one, how many shapes have a master whose BaseID maps to a known stencil. Shapes with a null Master are skipped. The stencil with the highest count gives the page its profile. Only a strictly greater count replaces the current pick, so a tie goes to whichever stencil the dictionary yields first. That is acceptable but not deliberate. I remember the first non-null profile. Pages that matched nothing then get that profile, so a drawing with one blank or decorative page still maps as a whole. If no page matched, or that first profile has a Count of zero, I return null so the next strategy in the chain decides. Only the first match is checked for being empty, not every page's profile.

A few housekeeping changes come with this. The file needs System.IO for Path.Combine and File.Exists. Visio's interop namespace also exposes a Path type, so I alias Path to System.IO.Path to keep the call unambiguous. The Sybase.PowerDesigner.PdLibrary using looks unnecessary here. I want to confirm the rest of the file does not rely on it before dropping it.

Other parts still need a look. Whatever assembles the chain of strategies has to include this one in the right place, ahead of the default one. The test output folder needs the vssx caches, and the environment variable must point at them. The build also has to place the drawings the tests open.

A test should open the flowchart drawing and check the result. It should give two pages, and the second should come out as BPM BusinessProcessDiagram plus ProcessHierarchyDiagram, both with the Analysis language. That pins the counting and the per-page assignment. A second test should open a drawing whose masters belong to no stencil in the decision data. It should get null back, which pins the hand-off to the next strategy.